The dice treasure reward popups, both the single-reward one and the "all rewards" one, decide whether to format the item count as money by comparing `reward_ItemType` against a bare number 4. That hides which reward type gets money formatting and can drift if the enum changes. Both popups should name the reward type they mean.

Today `POPUP_dice_treasure_reward_all` sets `_lblItemCount.text` through `StringManager.Instance().GetStringFromMoney` when `reward_ItemType == 4`, and through plain `ToString()` otherwise. The comment only says type 4 matches the treasure popup, and `POPUP_dice_treasure_reward` has the same literal check. The item name line in the same method already casts `reward_ItemType` to `Define.ITEM_TYPE`. So the value 4 probably corresponds to `ITEM_TYPE_JOY`, but I should confirm that in the enum before relying on it.

I'll compare against `(int)Define.ITEM_TYPE.ITEM_TYPE_JOY` rather than casting the field to the enum. That keeps the int comparison and the current behaviour, and it is the smallest readable change. The treasure popup needs the same edit so the two stay consistent. A test should check that a JOY reward gets the money-formatted string and that other types keep the raw value.